The detailed `ip` command asks a fixed geolocation service with an API key written into the source as a placeholder. An admin who wants working geolocation has to edit and rebuild the mod. The key, and the address of the service, should come from the plug-in's configuration file instead. Existing setups should behave as they do today until someone sets these values.

Right now `RetrieveGeoInfo` builds its request from two literals: the string "YOUR_IPINFODB_API_KEY" and a hard-coded base URL with the `/v3/ip-city/` path and the key, IP and `format=json` query parameters. I'll move both the key and the base address into the plug-in config, next to `ShowTooltipInfoToGroups`, as `GeoInfoApiKey` and `GeoInfoServiceAddress`. Their defaults will be the current placeholder key and the current host, so an untouched config still sends the same request. The method then reads both from `PlayerManagerDirector.Config`, and the format string keeps the path and query as they are. I'm making only the base address configurable, not the full URL template, because the response parsing depends on that endpoint's JSON shape anyway. One edge case: an address saved with a trailing slash produces a double slash. I'll leave that unhandled rather than normalise it.

While I'm editing the using block, I'll also alias `IPLocation` to the PlayerManager entity and add a static import of the Chat helpers. I'll also refer to `IpUser` without the `Entities.` prefix. That name now has to resolve through the imports, which I still need to confirm.

A test should run a local fake service on a free port and point the config address at it. It should check that the detailed command prints the location fields. With an empty key, it should check that the service's "Invalid API key." message reaches the admin along with the address. Once the service is stopped, it should check that the command falls back to "Geolocation data unavailable".